The search criteria class reads its true/false settings from saved XML with its own private helper. That helper is an exact copy of the one the content search criteria class uses to read the flags its XML writer emits. Two copies of the same parsing rule can drift apart, and the saved format of both kinds of flag should stay in step. I want a single helper to read every boolean setting in the saved search criteria XML. Loading existing saved searches must behave exactly as it does today, including which values are accepted and what happens when an element is missing.

Right now the private SearchCriteria(XmlNode) constructor reads four booleans through a private static ReadBoolFromXml. It passes the advanced-mode flag to the chained this(...) initializer, and it assigns _subfoldersRecursion, _backtrackAtFirstMatch and _contentPatternSkipFileAfterFirstMatch the same way. That helper's body is bool.Parse(xmlNode.SelectSingleNode(elementName).InnerText). ContentSearchCriteria has a private method with the same name and the same body, documented as reading the flag that its WriteXml writes with bool.ToString. Nothing is broken yet. But there are two definitions of one parsing rule, and a change to one, such as tolerating a missing element, would silently skip the other.

I want to keep the ContentSearchCriteria copy and drop the one in SearchCriteria. That copy is already documented against the writer that produces the format. SearchCriteria already depends on ContentSearchCriteria: the same constructor builds one from the ContentSearchCriteria.XmlElementName node and copies its CaseSensitive and EntireWordsOnly values. Letting SearchCriteria call into it adds no new coupling. I widen the method from private to internal rather than public, so it stays an assembly detail, and I extend its summary to say SearchCriteria reads its flags with it too. A separate utility type for a one-line method seems like more than the duplication warrants. Moving the method the other way would make ContentSearchCriteria depend on SearchCriteria, which it probably does not do today.

The method stays static, which the call inside the constructor initializer requires. The body is untouched, so behaviour does not change. A missing element still fails when InnerText is read on a null node, and text that bool.Parse rejects still throws. The optional elements keep their own null checks and do not go through this helper: max recursion depth, file encoding and replacement expression. ReadNameFiltersFromXml stays private to SearchCriteria because only it uses it. Every call site in this constructor has to be qualified as ContentSearchCriteria.ReadBoolFromXml. I should also look for any other caller of the old private SearchCriteria helper before deleting it.

A test should load saved SearchCriteria XML with each of the four flags set true, then false, and check the values are restored. It should also check that ContentSearchCriteria still reads its own case-sensitivity and entire-words flags. A round trip through writing and reading pins down that both classes still agree on the format.